The comments on the zone cache keys say that two different zones can end up sharing one cache entry: general zones when NodeID plus GZNumber sum to the same value, and logic zones when "N" + NodeID + LZNum gives the same prefix. Anyone reading them would expect lost or mixed-up zones and might go hunting for a bug. The comments should describe what the keys actually do.

The general zone key is NodeID + GZNumber + GZLabel. If the first two are numbers they are added, so node 1 zone 12 and node 12 zone 1 both give 13. The existing comment stops there and concludes that the two zones collide. It ignores the label that follows. For logic zones, the label is built as "ZL" plus the zone number, so "N112ZL12" and "N112ZL2" differ. The general zone label probably carries the zone number the same way ("Z12", "Z1"), so "13Z12" and "13Z1" differ too. I still need to confirm where GZLabel is built. If the label is exactly a prefix plus the zone number, the zone number is recoverable from the key, and so is the node (sum minus zone). No two zones can share an entry.

I am only rewriting the two comments, not the key expressions. The warning that Contains, Add and the lookup must build the key identically still holds, and I keep it. I also keep the note about registering a logic zone only after its nested lookups. A test should build zones for node 1 zone 12 and node 12 zone 1, and for node 1 zone 12 and node 11 zone 2, and check that each pair gets two separate cache entries.